The battle result screen makes its decisions by checking the level's subtype and the battle type against enums that have nothing to do with those fields. The level subtype is checked against the troop-type enum, and the battle type against names whose values probably do not match the protocol's battle-type numbers. As a result, these may be wrong: the win-screen refight button, the star display for repeatable levels, the retry button after a defeat, and the scene the player returns to. Every check should compare against the real map-level subtypes and the protocol battle types, so these screens behave correctly.

On the win path, BattleResultUI enables refightButton and shows the star rating when data.subtype equals (int)LevelType.Elite. On the lose path, it enables loseRefightButton for LevelType.Elite, or for LevelType.Daily when currentLevelPoint.m_bAvail is 1. LevelType is the troop-type enum, while data.subtype is a map-level subtype, so any match between them is an accident. The return-to-scene routing has a similar problem. It reads GameLayer.BattleSystem.battleType and checks it against TrailMap, Tower and Legion, and those values probably do not line up with the protocol's BATTLE_TYPE_* numbers that the battle system actually stores.

My fix is to add a map-level subtype enum whose values are the ones compared against MapLevelData.subtype, including the repeatable level with stars and difficulty, and Daily. I'll also add a single battle-type definition whose byte constants follow the protocol. The result screen then uses these. Refight and the star display key off the repeatable subtype. Retry after a loss uses the repeatable and Daily subtypes. Returning to camp happens for the period PVE type (the "trail" battle) and TestLevel. BattleField goes to BattleFieldScene and CorpsBattle goes to CorpsBattleScene. Giving each concept its own type is better than reusing LevelType with adjusted values, because LevelType has a different meaning. Making the battle types byte constants keeps both the (byte) and (int) casts compiling without changing any comparison semantics.

Several things stay as they are: the EliteLevelType.Difficult flag passed to ShowWin, the TestLevel and ContestMap retry conditions, and the fallback that returns to the map. The shared battle-type definition also has to replace the older BattleConst.BattleType and CBattleType comparisons in the battle data and BattleController. Otherwise different systems will go on disagreeing about what a battle type number means. Other callers of the old names still need checking.

A test should cover these cases. A repeatable subtype enables refight and the star display, and any other subtype does not. A Daily subtype offers retry only when m_bAvail is 1. The period-PVE and test battle types load CampScene, BattleField loads BattleFieldScene, CorpsBattle loads CorpsBattleScene, and any other type falls through to the map.